The children-per-family section of the statistics view is hard to read. The shared denominator behind all eight bars and the average is called `num1`, which says nothing about what it holds. The accumulator in the total-children sum is called `age`, which is simply wrong. Anyone checking how the percentages or the average come out has to work backwards from the calls to find out what these values mean. Please give them names that say what they are. The bars, the percentages and the average text must stay exactly as they are now.

In `CalculateChildrenPerFamily`, the first step asks `ChildrenStatistics.GetChildrenCount(1, true)` for a count and stores it as a double in `num1`. The comment above it explains that `true` makes the call count size one and every larger size, so the value is the number of people with at least one child. That single value is the denominator for `Children1` to `Children7`, which each call `GetChildrenCount(n, false)`, and for `Children8Plus`, which calls `GetChildrenCount(8, true)`. It is also the first argument to `GetAverage`. The second argument to `GetAverage` comes from folding over `Data.Instance.People` and adding up each person's `Children.Count()`.

None of this logic needs to change. The trouble is only that the names hide it. `num1` reads like a leftover temporary, so a reader has to go back to the comment to learn that it is the parent count. The lambda parameter `age` is worse because it is misleading. It makes the sum look like a total of ages, when it is really a running total of children. Someone reviewing `GetAverage` could easily think the average is computed from the wrong thing.

I will rename `num1` to `parentCount`, since the comment already describes it as the people with at least one child. I will rename the accumulator to `children`, so the fold plainly reads as a total of children. I am also updating the comment that names the variable, so the explanation above the declaration still refers to something that exists. The comments about the last bar passing `true`, and about people with no children never entering the chart, don't mention the variable, so they stay as they are.

The code suggests another cleanup. The seven calls for `Children1` through `Children7` are identical except for the control and the number, so they could go into a loop or a small helper. I am leaving that for now. Each bar is a separate named control, so a loop would need an array or a lookup built somewhere, and that is more change than the readability problem calls for. A pure rename keeps the review easy, because any behaviour change would stand out. Pulling out the repeated resource string and margin argument falls under the same reasoning, so it is also left for later.

Because this is a rename of a local and a lambda parameter, there are no new edge cases. The value is still computed once, before any bar uses it, and it is still a double, so the division inside `UpdateBar` and `GetAverage` behaves the same. That includes the case where nobody has children and the denominator is zero; whatever those methods do with zero today, they will keep doing. The new local names need a quick check against the rest of the method and any fields, to be sure `parentCount` and `children` do not clash with something already in scope. That matters most for `children`, since a member of that name would be shadowed inside the lambda. The compiler will report a clash inside the method, but a shadowed member would go unnoticed.

A test should confirm that nothing visible moved. Loading a tree with people who have a range of child counts, including some with nine or more and some with none, should give the same value on each of the eight bars as before. `ChildrenAverage.Text` should come out the same as well. A tree where nobody has children is worth including too, so that the zero-denominator path is shown to produce the same output as before.